Some local variable names in the pattern loop code are vague and make the logic harder to follow. In the method that builds the per-loop pattern lists, the loop variable, the instantiated object and the measured length have generic or misleading names. In the track advancement code, two different positions are both called myPos, one for the current turn and one for the current pattern. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so future edits to the advancement logic are less error-prone.

In PatternLoopManager, the method that fills _patternLists walks _loops with a variable called pt, then walks each loop's Patterns. For each prefab it either instantiates it through AddPattern (the first time it appears, tracked in allPatterns) or finds the existing instance under _root by name. That instance is held in obj. It then reads the Z scale of the child named "Plane", multiplies by 10, and stores the rounded value in lengthList, using a float named scaleZ. Once multiplied, that value is really a length, not a scale, so scaleZ is misleading. obj also says nothing about the fact that it is an instance, as opposed to the prefab go. I'll rename these to loop, instance and length.

In TrackLoopManager, two branches each declare a local myPos. In the first it is _currentTurn's localPosition, checked with myPos.z < 0 before the previous pattern goes to the sky. In the else branch it is the current pattern's localPosition, used to build checkPos at the midpoint and again later in the _isPreviousPatternInSky condition against Level.k_track_loading_distance. Sharing one name for two unrelated positions invites mistakes. I'll call them turnPos and patternPos.

I'm keeping this a pure rename rather than also pulling out helpers, for example for the plane-length calculation. The goal is readability with no change in behaviour, and restructuring would widen the review. Each rename has to reach every use in its scope. For patternPos, that includes the later condition further down the else branch, not only the checkPos line. If that use is missed, compilation fails, which is at least a loud failure. The names loop, instance, length, turnPos and patternPos must not clash with fields or other locals in the same scopes. length inside the inner foreach and loop as a foreach variable look fine, but I'll confirm nothing in those methods already uses them.

No logic changes, so any existing tests should pass unchanged. A regression check should confirm that _lengthLists gets the same rounded lengths as before, that shared prefabs are still instantiated once, and that pattern advancement and sky placement still trigger at the same player Z positions.